When CreateNewOrder cannot find the constituent, or the customer lookup returns an error, it returns null but leaves a blank order row behind in the OrderMasters collection. A failed create should leave the collection unchanged, so callers do not save or count orphan orders.

Right now CreateNewOrder calls Add() before the customer lookup, because the lookup needs the new row's organization and date. If cust comes back null, or cust.ErrorMsg is not empty, the method returns null. The row stays in the collection, and the comment above says so. Moving Add() after the lookup is not an option, since the lookup depends on the row. So I will keep the order of the calls and remove the row on both failure paths before returning null. The error path still raises the ORD_CREATE_NEW_ORDER_ISSUE validation issue first. I also need to update the comment so it describes the new behaviour.

For the test, I will call CreateNewOrder with a constituent ID that should not exist, "000000000999", on a fresh collection. It should assert that the result is null and that orders.Count is 0. This pins down the not-found path. The ErrorMsg path probably deserves its own test once I know which input triggers it.